In CloudSmoke, the field named `expansion` actually holds how fast the puff shrinks toward `minScale` each millisecond, so the name says the opposite of what happens. Update also declares a per-frame elapsed-time local that it never reads. Both mislead anyone tuning or debugging the smoke effect. The wanted outcome is clearer naming and no unused locals, with identical visual behaviour.

Init computes `(maxScale - minScale) / MaxTime`, which the comment describes as shrink per millisecond. Update subtracts that rate times the puff's age (`totalMs - time`) from `maxScale`, so scale falls linearly. Calling this `expansion` invites someone to flip a sign or assume growth. Renaming it to `shrinkRate` matches both the comment and the arithmetic. I keep the formula, the units and the precondition note that maxTime must be above zero, and I update that doc comment to use the new name.

In Update, `elapsedTimeMs` is read from `t.ElapsedGameTime` but never used, because scaling runs on absolute time from `AnimationObject.GetTime`. I delete it rather than switch to accumulating deltas, since that would change behaviour. The field is probably private to CloudSmoke, but I still need to search for other references before renaming. I am applying the same naming cleanup to a similar `time1` local elsewhere. A test should check that scale at age 0 equals `maxScale * overallscale` and drops linearly to about zero at MaxTime, just as before.